The map's star reward, claimed from the level select screen once enough stars are collected, has no test coverage. We want to know that a reached reward is granted exactly once: the gold arrives, the reward tip shows the amount, the claim is persisted, the counter moves to the next threshold and the confirm button can no longer be pressed. A double grant or a lost claim would corrupt player progress.

The lottery and rewards suite already checks other reward kinds being granted and saved, but nothing drives the star reward on the map. To reach it I have to set up the star count the way real play does. Rather than editing files on disk, I call MissionModule.UpdateMissionStatus on the first two missions of chapter one with 3 and 2 stars, as two won levels would. That gives five stars. Then I open the map from the menu's MissionEnterButton, giving it time to load. The label under SelectLevelUI/StarReward should read "5/5", which means the threshold is reached.

After clicking ConfirmBtn, I assert the facts that matter. Gold is 4000. The TipsPanel reward shows "x1000". StarRewardLog.xml under the persistent data path contains a Count="5" entry with State="True", so a restart won't offer the reward again. The label advances to "5/10". The once-only edge case is where a regression would most likely appear, so I press the button a second time through UICamera.Click and expect it to be refused. The test runs isolated, as its neighbours do, and ends by requiring no logged errors.